The Initialize-* cmdlets in the EvteTo.Sdk.Nsx.Policy.Model namespace refer to the bindings model namespace EvteTo.Bindings.Nsx.Policy.Model through a using alias named `Library`. That name says nothing about what it points to. Readers have to scroll to the top of each file to learn that `Library.FooterAction` or `Library.Label` is a bindings model type. This cmdlet and its sibling cmdlets should use an alias whose name makes the bindings-model origin obvious. Cmdlet names, parameters, output types and behaviour must stay exactly the same.

In the FooterAction cmdlet, `Library` is a using alias for EvteTo.Bindings.Nsx.Policy.Model. It appears in the OutputType attribute, in the `_Label` field and `Label` parameter type, and in the construction of the result object in ProcessRecord. The alias is purely a compile-time name, so renaming it changes no types. PowerShell still sees the same FooterAction output type and the same mandatory Label parameter bound by property name.

I'm choosing `BindingsModel` because it says which layer the types come from and does not clash with anything in this namespace. Dropping the alias and writing fully qualified names would be noisier. A plain `using` of the namespace is also risky, because the cmdlet namespace is EvteTo.Sdk.Nsx.Policy.Model and could hold types with the same short names. Keeping an alias avoids that ambiguity. The WriteDebug message already spells out the full bindings type name, so it stays as it is.

The rename has to be applied uniformly in every Initialize-* file that declares the alias, including Footer, FloodProtectionProfileBindingMap and ForwardingPolicy. Generic usages like `List<...Tag>` and `List<...ChildPolicyConfigResource>` must be covered too. Any file left with a stray `Library.` reference and no matching alias will fail to compile, so the build itself is the main check. A useful test would confirm that Get-Command still reports FooterAction as the output type and Label as mandatory, and that Initialize-FooterAction with a Label produces a FooterAction carrying that label.